The iterator comparison helpers for the reactor list and the button-window map express a simple pointer comparison through nested byte casts and ternaries. That makes them hard to read and review. They should read as plain equality or inequality of the stored node pointers, with exactly the same results as today.

IteratorNotEqual and MapIteratorNotEqual both compare the first int of each iterator. They wrap the result in a ternary to 1 or 0 and cast it to byte. Then they test that value against zero, producing another 1 or 0 and another byte cast, and finally compare that with zero to get a bool. The whole chain reduces to whether the two ints differ. MapIteratorEqual has the same problem in a smaller form, turning a bool into an int and straight back. None of these paths can overflow or truncate, since every intermediate value is 0 or 1. Returning the comparison directly therefore keeps the exact semantics.

I'll rewrite each body to return the direct == or != comparison on the dereferenced int. The existing comment on IteratorNotEqual already describes the new form. The MarshalAs U1 return attributes stay in place, so the bool's marshalled shape is unchanged. Callers need no change. A test should check each helper with equal and with differing node values, and confirm that Equal and NotEqual always give opposite results.